Several data-set commands misbehave around membership and undo. AF_DataSetAddTo counts objects that are already in the set, and undoing it also takes those objects out. Undoing a move (AF_DataSetCopyTo with IsCopy=False) leaves the objects in neither their old sets nor the target. Undoing AF_DataSetRemoveFrom does not reliably put the rows back into just that set. In AF_DataSetTracking, switching to another set carries over the previous set's layer instead of offering the chosen set's own layer. Each should behave correctly, with tests so the behaviour stays fixed.

The test class already covers the basic AddTo, tracking, user-string, move and RemoveFrom flows. It does not cover undo, re-adding existing members, or switching sets inside the tracking prompt, and those are exactly where the bugs are. I want one focused test per bug, written against the command output and the data sets themselves, not against internals.

For AddTo, the transaction builds `correctedRecordPairs` before checking `AFObjectTryAdd`. Objects the set already holds land in the pairs, so they are counted in the "added" message and removed again by undo. The fix keeps a pair only when the add is accepted, and the command reports `e.RecordPairs.Count`. The test puts one of two points into Walls, then selects all and adds again. It expects "1 Component(s) added to IxlaRia DataSet 'Walls'." and, after Undo, the first point still in Walls and the second out. That pins down both the count and the undo scope.

For RemoveFrom undo, `Add` currently rebuilds AFObjects for every key in `rec.DataSets`. That is the record's own list, not the sets that Remove took the component out of. I will rebuild only from `transArgs.DictIds` entries that contain the component's id. The test uses an uneven layout: both points in Walls, only the first in Doors, plus a sequential integer attribute Nr on Walls. Then it removes all from Walls and undoes. It asserts no "Failed" in the output, both points back in Walls, Doors unchanged (first in, second out), and Nr values of 1 and 2. For that last check I add a small `Nrs` helper that reads the set's DataTable rows, converts the Nr column to long and sorts. It needs `using System.Data` for `DataRow`.

For the move, `DataSetCopyTo.Execute` creates the RemoveFrom args as a local, so undo only takes the objects out of the target and never restores the source sets. Keeping those args in a field and calling `DataSetRemoveFrom.Add` on them during undo reuses the same restore path as RemoveFrom undo. I could add a separate restore routine instead, but reusing the path keeps the two undos consistent. That is also why `Add` becomes internal. The test puts both points in Walls and Doors, adds Nr to Walls, then moves everything to a new Roofs set and undoes. It expects both sets restored, Roofs empty and Nr still 1 and 2. It then runs Redo and expects the move to happen again, so the stored state has to survive a redo cycle.

For tracking, the loop that picks `selectedLayerIndex` only runs when the chosen set already tracks. Switching from a tracked Walls on L1 to an untracked Doors therefore keeps L1 selected. I move the loop out of the `IsTracking` branch. The test makes layer L1, tracks Walls on it, then reopens the command, switches to Doors and turns tracking on. It asserts the prompt text "( DataSet=Doors IsTracking=Yes RhinoObjectFilter=None Layer=None ): " and that Doors' `LayerIndex` is -1.

One edge I note but do not chase here: the layer loop resolves names through `FindName`, so duplicate layer names would probably resolve to the same layer. The new tests avoid that case.